The spin wheel timer script is hard to read because its field names mislead. The value loaded from player prefs is named as if it held seconds, but it holds milliseconds, exactly like the current time it is subtracted from. The hour, minute and second display fields all carry a "total" prefix, so one of them differs only by letter case from the real total-seconds counter. I want clear, accurate names, with the timer display and the saved data left exactly as they are.

The coroutine takes the current time as `DateTime.Now.Ticks / 10000`, which is milliseconds. It then reads a stored value from PlayerPrefs under the key "storeTimeSeconds", subtracts it, and divides the difference by 1000 to get `totalSeconds`. Each pass of the loop splits that count into hours, minutes and seconds for `Timer.text` and decrements it. The stored field is called `storeTimeSeconds`, but the subtraction only works if it holds milliseconds, so the name is wrong. The display fields are `totalhours`, `totalminutes` and `totalseconds`, and `totalseconds` differs from `totalSeconds` only in case. That pair invites someone to write to the wrong variable.

I'll rename the stored value to `storedMiliSeconds`, which matches the existing `currentMiliSeconds`, and drop the "total" prefix from the three display fields. The PlayerPrefs key string stays "storeTimeSeconds". Renaming the key would quietly drop whatever players already have saved and would probably break any code that writes this key, so only the C# identifiers change. The same clean-up is being done elsewhere in the project, for example `isdargcount` becomes `draggableIndex`, `temp_list` gets descriptive names, and `is_old_position` becomes `oldPosition`. Keeping this file in step with that makes sense.

These are all private fields, so nothing outside the class should reference them, though a quick search is worth doing anyway. A test should pin down that the formatted text is unchanged for a given stored value, with hours and minutes unpadded and seconds padded to two digits. It should also confirm that the value is still read from the same PlayerPrefs key, and that a missing key still defaults to "0".